This page in the IconMenu area no longer builds now that shared payroll helpers have been reorganised. It still reaches EMSGlobal.UserQuery through the old Lorrerex.eSolution.ePayroll.Adapter namespace, and it depends on members that now come from EWSoftware.Web.BasePageEWS and Lorrerex.PayrollCore.DataAccess. Please bring the file in line with the new layout so it compiles again. Employee filtering and the head-count date ranges must behave exactly as they do today, because other screens and reports depend on these counts matching.

In two places the page builds a queryString filter for EMPLOYEE rows. It limits HIRED_DATE to the toDate and requires LAST_PAYMENT_DATE to be on or after fromDate, NULL, or '01/01/1900'. It then appends EPayrollSession.XQuery and the result of EMSGlobal.UserQuery(). Both calls name EMSGlobal through the fully qualified Lorrerex.eSolution.ePayroll.Adapter namespace. That class now lives under Lorrerex.eSolution.ePayroll.Adapters, so the old qualified name no longer resolves and the file fails to compile. The fix for these two calls is to point them at Adapters.EMSGlobal and leave the rest of the SQL text alone.

The page also probably uses members that moved into the static BasePageEWS class in EWSoftware.Web and into Lorrerex.PayrollCore.DataAccess. My plan is to add a using static directive for BasePageEWS and a normal using for the DataAccess namespace. Then those unqualified call sites keep working and I avoid rewriting each one. I could qualify every call fully instead, but that spreads long names through a large file. I still need to look at the other uses to confirm which ones the new directives cover.

In the head-count block, the checks on HeadCountByNewIC and SaasHeadCount spell out Lorrerex.eSolution.ePayroll.Class.EPayrollSession in full. The file already imports Lorrerex.eSolution.ePayroll.Class, and the query-building code above already refers to EPayrollSession without a prefix. So I can shorten these references to match. The risk is that one of the new usings, PayrollCore.DataAccess or the static import, also brings in something named EPayrollSession, which would make the name ambiguous. I need to check that before relying on the short form. If there is a clash, the compiler reports it as an ambiguity error rather than quietly binding to the wrong type, so I will see it at build time.

The logic itself must not change. When HeadCountByNewIC and SaasHeadCount are both "1", FromDate and ToDate cover the current calendar month, from day 1 to DateTime.DaysInMonth. Otherwise the range is the login year set earlier. The else branch for HeadCountByNewIC not being "1" has its own SaasHeadCount check, which I only shorten. The string comparisons against "1" and the early return just before this block stay as they are.

Beyond a clean build, a test should confirm that the generated queryString matches the old output byte for byte for fixed fromDate and toDate values, including what UserQuery() appends. It should also check that, for each combination of the two session flags, FromDate and ToDate come out the same as before. The month-end edge deserves a case of its own, for example a February date, so that monthDays is covered.